The availability check's debug log line, written in its finally block, cannot capture the timeout-handling parameter the way it does now, probably because that parameter is passed by reference. The log should still report handleTimeout, so the diagnostic output stays complete and the code builds.

In the finally block, the availability check calls Log.Write with a deferred message lambda. That lambda builds a string from ret, a_enableTimeout, registeredTypes, ringingTypes, selectedTypes, anyRingingAvailable and a_handleTimeout. I infer that a_handleTimeout is a ref or out parameter. C# does not let a lambda capture one of those, so the interpolation cannot reference it directly. The others are plain locals or value parameters, so they can stay as they are.

The least intrusive fix is to copy a_handleTimeout into a local inside the finally block and interpolate that local. I do not want to change the parameter's passing mode or build the string eagerly, because the lambda exists so the string is only built when Debug logging is on. The copy reads the value as it stands when the finally block runs, which is the value the method reports back, so the log stays accurate even if the lambda is evaluated later. Because Pbx and TelPbx are becoming partial, this method probably lives in a partial file and needs checking there. A test should pin down that the project builds and that the Debug line shows handleTimeout with the value the caller receives.